Across the transaction forms, `nAddEditMode` is compared against the bare numbers 0, 1 and 2. Whoever reads a check has to remember which number means view, add or edit, and a wrong digit would go unnoticed. The checks should name the mode they test, and behaviour must stay exactly the same.

In this form, `nAddEditMode == 2` decides whether the challan detail ids already on the invoice join the "0," list used to show unbilled challans. `nAddEditMode == 1` decides whether the add/less charge grid is filled from the picked challans. The comments explain which number means what, but the code does not. The same pattern repeats in the other sale, bill and order forms, and one of them also tests mode 0 as "view".

I want every such test to compare against a named mode: `(int)AddEditMode.View`, `(int)AddEditMode.Add` and `(int)AddEditMode.Edit`. The enum must map to 0, 1 and 2, or behaviour shifts, and that mapping still needs a check wherever the enum is declared. I am keeping the int field and casting at each comparison rather than retyping `nAddEditMode` itself. Retyping would touch every place that sets the field and is a much wider change. A test should confirm that edit mode still lists the invoice's own challans and that add mode alone copies the charges.